When doors are checked in the same pass as the zone script types, a door can stop behaving like a door. A door scanned alongside zones should still wait its usual delay, then fire exactly once and queue a single script.

A door is a type 1 script. The existing door tests probably reach it only through a door-only check. When `Script.ScriptChick` is given more than one type, as in the zone-and-door call `ScriptChick(2, 1)`, the handling probably follows the requested types instead of each script's own kind. A door then gets zone treatment: it may fire without waiting, fire on every pass, or not fire at all. The fix belongs in the check itself, which should branch on the script's own type. Making callers split the check into one call per type would only move the problem, and any other combined call would still hit it.

The test stands the hero at (1130, 290), inside a 64 by 64 door at (1100, 260), and sets `Win.zw` to 2; what `zw` means here is unclear. It clears `Win.TempScritps` and then runs the combined check 21 times. After that it expects `door.triggered` to be true and exactly one queued script. That pins down only part of it: the door fires and does not fire a second time, but nothing checks that it waits before firing.